The scene builder that fills a component's serialized fields from data/scenes.json makes every referenced object a direct child of the component's own object. Scenes that need a panel with things inside it cannot be described. For example, each base's UI should hold its own HealthText, and a toggle group should hold its toggle holder. Other gaps: components added through "components" keep empty fields, a field on a held object cannot be pointed at another field's object, and "layout" has no effect on prefabs.

The scene description should be able to say which panel or named holder a field's object sits in, and which inner field gets another field's object. Components the game adds should be filled, and prefabs should be placed by layout. Battle and editor UI tests depend on these paths and values.

Today the field loop in the filling routine hands `owner` to `Reference` for every field, and also to each item it adds to a counted list. So every GameObject, Transform or component it creates lands as a child of the component's own object, whatever the game expects. That is why two base UIs cannot each show a `HealthText` under their own panel. It is also why a toggle group's `toggleHolder` cannot sit under the group. `Child` is where layout gets applied, and only for those direct children. `Prefab` builds a bare `new GameObject(name)`, so an entry in "layout" never reaches a prefab.

I'll let scenes.json say where a field's object lives. Under "inside", keyed by "object.field" or "Class.field" like the other lookups through `Given`, the value names either another field of the same component or a holder by name. If that field holds a GameObject or a Component, its object becomes the parent. Otherwise I look for an existing child of that name under the owner, and failing that I create one with `Child`, which also applies layout to the holder. The panel field has to be filled before the fields inside it, so I sort the fields by how deep their "inside" chain goes. A field whose holder is another field comes after that field. A missing entry gives depth 0 and parent `owner`, so scenes without "inside" behave as before. A cycle in "inside" would recurse forever in the depth function, so entries must not loop. If the named field turns out empty, the code falls through and treats the name as a holder to find or create. The scalar "values" path and the blank-asset path don't create children, so they keep ignoring the parent.

Some wiring can't be done by nesting alone. The game may need a field on the object one field holds to point at what another field holds, such as a toggle manager's group reaching its holder. For that I add "links", keyed as "Class.field.inner" or "object.field.inner", whose value is the name of the other field. The key has to start with the class name or the owner's name followed by a dot, and this is checked on every fill. I take the object the first field holds and set `inner` on the first of its components that declares a field of that name, public or not. If there is no such component, nothing is set. A link whose value names a field that doesn't exist will throw at `First` when a component declaring the inner field is found. That is a mistake in the scene file, and I'd rather it surface than pass silently.

`AddListed` currently adds the extra "components" and leaves them empty. When an added component comes from the game's assembly, I'll run the same fill on it, with the object as owner and the same `shared` map and `inPrefab` flag. A toggle prefab's toggle script, for example, then gets its references too. That means threading `shared` and `inPrefab` through each `AddListed` call in `Reference`.

For placement I'll split layout out of `Child` into a small helper that works on any GameObject. `Child` calls it before adding the RectTransform, and `Prefab` calls it on the new prefab object. `SetParent(..., false)` keeps local values, so the placement survives the reparenting that follows.

Tests should pin the visible results. The player's and the enemy's base UIs each show their own health text under their own panel. Mana text lives under `ResourcesPanel`. In the editor, the command type toggles built through the holder path are clickable, and choosing UPGRADE narrows the targets so that no Souls toggle remains. That only works if the manager's group links are filled.